The test "type" command fakes what an input field does. It writes a child named "Text" by hand and fires the field's events through reflection. Typing should go through the input field itself, so tests see real field behaviour and listeners are not run twice.

Right now `Type` finds the object and sets `input.text`. It then looks up a child called "Text" and copies the string into its `Text` component. Finally `InvokeEvent` reflects on `onValueChanged` and `onEndEdit` and calls each one's `Invoke(string)`. This ties the command to a child name instead of the field's `textComponent`. If the input field already raises its events when `text` is set, which is probably the case now, every listener runs twice. The shortcut also hides scenes whose fields were never wired to a label.

I'll reduce `Type` to setting `text` and logging through `Print`, and drop `InvokeEvent`. The field then owns updating its label and raising its events. The scene builders have to assign `textComponent` on the EnterName `playerName` field and the online room-name `InputField`; otherwise the label stays blank. One thing still needs a look: whether anything relies on `onEndEdit` firing on set, since the command no longer raises it. Tests should pin down that typing into EnterName shows the text in its label and that a value-changed listener fires exactly once.